The result codes in FunctionReg.RETs offer only Sucess and NotSucess. Callers that spell success another way (Sucesso, Success, Sucess_ErrorOK, ErroInderteminado_ER0) cannot use the enum. Checking for success from outside the class is also awkward. Every spelling of success should count as the same result, and callers should have an easy way to ask whether a call succeeded.

Today RETs holds only Sucess = 0 and NotSucess = 1. Callers probably carry other names for the zero result, and those names do not exist in the enum. I could map them in each caller, but making them enum aliases with the value Sucess keeps one underlying value. Comparisons and stored values then match whatever name was written. One edge case is ToString on an aliased value, which may give back any of the names, so callers should compare values, never names. I'll note the aliases in a doc comment.

I also want a read-only MyReturnIsSucess that returns myRet = RETs.Sucess. Callers can then ask for success without naming the enum themselves. Because the aliases share the value, the property is true whichever name set myRet. A test should set myRet through each alias and check that MyReturnIsSucess is true, and set NotSucess and check that it is false.